Each option row in the chain already reports the probability of expiring in the money, but not the probability that the underlying touches the strike before expiration. Traders use that second figure for managing exits and adjustments. Fill it in for each row, computed with the same inputs.

In this per-item loop the code works out T, the years left until the item's EndTradingTime, from calcTime. It then sets item.ProbabilityITM through OCTools.ProbabilityOfExpiring, passing the option type, asset price, strike, T, stockPrice and rate. After that it computes a break-even. The item's ProbabilityOfTouch field never gets a value, so that column stays empty. The simplest fix is to call the matching OCTools.ProbabilityOfTouch right after the ITM call, with exactly the same arguments. That keeps both figures tied to one time base and one set of market inputs, and I do not need to derive touch from ITM here with a rule of thumb.

Edge cases follow the ITM calculation: T near zero or negative close to expiry, and the strike sitting at the current price. I still need to check how the tools function behaves there. A test should check that the touch probability is at least the ITM probability and stays between 0 and 1.